When a UI view has no BaseView on it, such as a toast shown from a bare node with no prefab, looking up another view by type goes wrong and closing it with destroy does not cleanly remove its node. Lookups should skip such views, and closing with destroy should remove the node.

Right now GetUiView<T> walks the shown views. When a view's goUI has no BaseView, it calls AddComponent<T>() on that node and then returns it as a match. So asking for MainView can hand back a freshly grafted MainView on a toast node. The close path with isDestroy calls DestroyImmediate on baseView.gameObject, which presumes a BaseView exists. For a bare node the cleanup should go through viewInfo.goUI, which is the tracked object anyway. I will make the lookup skip entries without a BaseView rather than add one. Adding a component as a side effect of a query is the real cause. I will destroy viewInfo.goUI directly.

The test needs to pin down three things. It shows Panel_toast_tip on the System layer from Home and checks that it is shown. It checks that GetUiView<MainView>() still returns the node named "MainView". Then it closes the toast with destroy and checks that the node is gone. Separately, ShowLoadingView should return early when the loading view is already shown, because a double tap on start must not stack loadings. Someone still needs to check whether the parts of the close path before the destroy also assume a BaseView.